The creep content movers still refer to the core sync-scenario and tween code by its old namespaces. `GenerateMoveScenario` names its return type with a fully qualified `ArgoFramework...SyncScenario` path. The framework now lives under `Assets.DravonexFramework.Scripts.Core`, so these references need to follow it, or the gameplay code won't compile against the renamed framework.

This mover imports `SyncScenario`, `Tween` and `TweenObjects` from `Assets.PriteLor.Scripts.Core...`. Its `GenerateMoveScenario` signature spells out `ArgoFramework.Scripts.Core.SyncCodes.SyncScenario.SyncScenario`. That full name is probably there because a class named `SyncScenario` sits inside a namespace segment also called `SyncScenario`, so a bare name is ambiguous in a return type. Since the core types now live under `Assets.DravonexFramework.Scripts.Core`, both the usings and the qualified name have to point there. I'll keep the full qualification rather than simplify it, so I don't reopen the namespace-versus-type ambiguity. The body already constructs a bare `new SyncScenario(...)` and stays untouched.

One import does not move. `TimeWaiterScenarioItem` and the other scenario-item implementations still come from `Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations`, so that using stays. The sibling movers (the right mover and the empty one) get the identical signature edit, and other screens and the lazer utility switch their usings the same way. The real check is a clean compile. A test should confirm the timing is unchanged, for example that a 2 s fall with factor 0.5 still gives a 1 s wait before the move.